The ViewCareTeamGroup factory looks up single objects and full lists through its own internal helper calls, while the other business-object factories use the base factory's FindObject and FindAllObjects. The wanted outcome is that it looks things up the same way, so lookups behave consistently.

Right now FindObject(Guid) wraps the UserGroupUid key in a one-element object array and hands it to InternalFindObject. FindAllObjects returns the result of InternalFindAllObjects cast to the typed list. Elsewhere the factories are being brought onto the base factory's entry points: FindAllObjects calls base.FindAllObjects(), and FindObject passes the key array to base.FindObject. This class has to match, or it is the odd one out. I use the `base.` qualifier explicitly. Both typed methods share a name with the inherited ones, and an unqualified FindAllObjects() would resolve to this same method and recurse forever. I keep the key as a one-element array, since the comment says there is a single primary-key column.

The casts to ViewCareTeamGroup and to IEntityObjectList<ViewCareTeamGroup> stay as they are. The Find, stored-procedure and ReplaceEntityList methods need no change here. I should check whether InternalFindObject and InternalFindAllObjects have any remaining callers. A test should pin down two things: that FindObject with a known UserGroupUid returns that group, and that FindAllObjects returns every row without recursing.